The test base class for game scenarios offers a restart helper but no simple way to read what the player's show command prints, or to reach the saved game state. Hunt tests need both so they can assert on the visible screen and on persistence. The unused restart helper can go.

TestGame starts the program with a prefs file, runs commands through Play, and looks up components with a Find-style helper. It also has a protected Restart that only calls Start. That adds nothing, and no test seems to need it, though I should still check the callers. What the base class lacks is a way for a scenario to check the screen text. Program.Show already builds that text from enabled Text components and buttons, and toggles now report whether they are on or off. So I'll add a static Screen() that returns Program.Show(). Tests can then match the same output a player sees instead of digging through components.

For saved data I'll expose Save, which returns Singleton<PersistenceManager>.instance. Tests can then check what was written without repeating the singleton lookup each time. Both helpers are static because they depend on no per-test state. I'll make Save a property rather than a cached field, so it always gives the current instance after Start runs again. Tests should pin down that the hunt labels (steer tutorial, ship hit) and toggle states show up in Screen(), and that progress lands in Save.